Our client-side behaviour around voicemail, fax and recordings has gaps in test coverage. Three things need to be pinned down. First, how server list entries become what the client shows: folder, peer number and name, group name and duration. Second, that a fax to a number that cannot receive it ends as failed and still cleans up its temporary PDF. Third, that empty or missing PDFs and blank numbers send nothing. We also want to lock in that a paused recording resumes from where it stopped. These paths are easy to break without anyone noticing, so I want tests that fail loudly when they regress.

This test class already drives a logged-in client against the test server. It checks things like a deleted recording vanishing from `GetMonitorList` after a `UccMonitorListChangedEvent`. What it lacks is a check of the mapping layer itself. `UccVoicemailListEntry`, `UccFaxListEntry` and `UccMonitorListEntry` each take the server's entry type, and the first two also take a group dictionary. I want to build those server entries directly, using the v30 `types` and `values` namespaces plus `System.Collections.Generic` for the dictionary. A server round trip could not easily produce odd inputs such as a padded number, a "---" name or a group id the dictionary doesn't know. Building them in memory keeps the test fast and deterministic.

For voicemail, the entry is built with folder `Private`, number " 0301234 ", name "---", group "1" and a duration of 75. I'll assert `VoicemailPrivate`, a trimmed "0301234", `HasName` false, "Sales", "1:15" and not new. The timestamp should equal `UccUtils.ConvertUciTimestampWithAdjustment` of the same `java.util.Date`, so the test follows whatever adjustment that helper applies. The second voicemail covers the other branches: an `INBOX` entry counts as new, a real name gives `HasName` true, and an unknown group id "9" yields an empty string rather than a throw.

For fax, the useful case is direction. Both a `SENT` and a `PRIVATE` entry should report "102" as `PhoneNumber`, even though the numbers sit in opposite slots. Only the received one should be incoming, map to the group name and carry the partial flag. For monitor entries, an empty callback number falls back to "102", while a non-empty one ("0301234") wins. The duration of 90 should format as "1:30" and match the difference between end and start timestamps.

The fax failure test has two halves. The synchronous `SendFax` should return an empty result in three cases: a zero-byte PDF, a path that doesn't exist, and a whitespace-only number. `SendFaxAsync` to "0999" with the cleanup flag set should raise `UccNewFaxEvent` and then `UccFaxRemovedEvent`. The last state change should be `FaxFailed` and the PDF should be gone from disk. Asserting exactly one `UccNewFaxEvent` is what proves the three refused calls never started a fax. The temporary files go in a `finally`, so a failure doesn't leave litter behind.

Playback relies on timing, so I wait on conditions rather than sleeping. I start a 3000 ms wave from `SoftPhoneTests.WriteWave` and wait until `Playing` reports more than 300 ms. Then I pause and expect `Paused`, `IsVoicemailPlaybackPaused`, and a `TotalTime` of three seconds. I clear events before playing the same entry id again, so the next `Playing` event really comes from the resume. Its `CurrentTime` must be at least the paused position. I use at least rather than equal because progress events may lag. `StopVoicemailPlayback(true)` should report `PlaybackStopped` for "local-1", with a position short of the total, and clear the paused flag.

Alongside this, the redirection tests get a case for saving several settings at once. It checks that the whole list is sent, that a setting matching no rule is dropped, and that a group's "always" rule doesn't count as do-not-disturb. That case restores carol's settings in `finally`, just as these tests clean up their files.